The Allazo licence test builds its lease manager from the authentication library's assembly, not from the Allazo add-in's assembly. The real command builds it from the add-in's own assembly, so the test checks a different setup than the one users run. It should match the shipped command.

Today `CheckLicense` calls `Status.LeaseManagerFromAssembly("Allazo", typeof(Status).Assembly, AllazoJwk, true)`. That passes the AuthAPI assembly. `Command` in the Allazo ribbon namespace passes `Assembly.GetExecutingAssembly()`, which is the add-in's assembly. Whatever the lease manager reads from the assembly it is given, the test currently reads it from the wrong one. I don't want to reason about how the lease manager uses the assembly. I only want the test and the command to supply the same one.

The simplest anchor is a public type that lives in the add-in. `AllazoModel` is the natural choice, so I use `typeof(AllazoModel).Assembly` and import `Brimeto.Ribbon.Allazo`. The new `AllazoTests` already uses that namespace, so the test project probably references the ribbon assembly already, though that is worth confirming. The rest of `CheckLicense`, which saves and restores the `LicenseServer` product setting, stays as it is. The test should pin down that the manager is built against the same assembly the command uses.